In the AcquireX service, raw file names and instrument method paths are built by gluing hard-coded ".raw" and ".meth" literals onto base names in several places. That scatters knowledge of the file extensions through the code, and one place can drift from the rest. These names should come from the project's shared definition of Xcalibur file extensions, so every caller agrees on one source.

Right now the code builds injection entries in two places by setting RawFileNameWithExtension to rawFileName + ".raw". When it resolves instrument methods, it builds methodFileNameWithExtension as fullPathNameWithoutExtension + ".meth". These literals duplicate what XcaliburFileExtension already defines, in RawFileNameExt and InstrumentMethodExt. I probably need to confirm that those constants exist and hold exactly ".raw" and ".meth" with the leading dot and the same casing. Otherwise the file names built here would quietly change.

I'm keeping plain string concatenation rather than moving to Path.ChangeExtension or Path.Combine. The base names are already extension-free, and switching helpers could alter behaviour for names that contain dots. The only thing that should change is where the extension text comes from, so the resulting strings stay identical. It is worth a quick search of the rest of this file and the project for other ".raw" or ".meth" literals that should use the same constants. A test should pin that RawFileNameWithExtension equals RawFileNameWithoutExtension plus ".raw". It should also check that FullPathToInstrumentMethodFilenameWithExtension equals the without-extension path plus ".meth", including for a base name that contains dots.